The order list search ignores the order-type selector. Users need to see either their own branch's orders or orders placed through other branches whose customer address lies in their branch's service area. Without this, branches cannot find orders they are expected to handle.

In this branch of the query builder, stsql gets a.f_bran_cd compared to s_company's value under an existing condition and nothing else. The S_ORDERGB selection is never consulted. The fix is to append conditions keyed on its value. For "1", I restrict to a.F_BRAN_CD equal to the selected company. For "2", I require a different branch, plus either a.F_CUST_ADDRDONG1 or a.F_CUST_ADDRDONG2 appearing among the f_addr_code rows of N_COMPANY_AREA for the selected company. Both address columns count because a customer may carry two address codes. I use subqueries rather than a join so that orders matching on both codes do not turn into duplicate rows.

The OR must be wrapped in its own parentheses. Otherwise it binds wrongly against the earlier AND clauses. I still need to check the existing f_bran_cd equality just above. If it applies at the same time as "2", the result is always empty. If it applies with "1", it is simply redundant. Any other value of S_ORDERGB, such as "all", adds no filter. Tests should pin down "1" returning only own-branch rows. They should also pin "2" returning other-branch rows that match through either address code, and excluding rows that match neither.